The log export code says one thing and does another. The numeric formatting culture in the CSV and spreadsheet row writers is labelled "invariant" in some places and "en-GB" in others, but it is always built as en-US. Collections of data cells are also named after headers or CSV. Anyone reading this code, or checking why exported numbers look the way they do, is misled about which culture is used and what is being built. The names should say what the code actually does. The exported CSV and spreadsheet output must stay exactly as it is now.

In this file, WriteLogData writes to a CsvWriter and WriteLogDataXls builds a list of OpenXML Cells. Each method creates a CultureInfo with new CultureInfo("en-us", true) and stores it in a local named invariantCulture. They use it to format frequencyHz and, for each channel, the lower limit, upper limit and reading of magnitude, magnitudeSD, phase and phaseSD. The comments already say the formatting uses the en-US culture rather than the thread culture. Only the variable name claims "invariant". The sibling log types have the same kind of mismatch: a local called cultureEnGb holds en-us, a row of data cells is called headerRow, and a list of Cells is called csv.

The names and the behaviour have simply drifted apart. An en-US CultureInfo is not CultureInfo.InvariantCulture. For the doubles here they probably format the same way. For things like surveyTimeDate in the other log types they may well not. A reader who trusts the name could reason wrongly about round-tripping or parsing the exported files. In this file I will call the local culture, which matches the comment above it. In the sibling files, cultureEnUs says exactly what it holds, dataRow says what the list is, and cells replaces csv for something that is not a CSV writer.

The code invites another fix: make the name true by switching to CultureInfo.InvariantCulture. I am deliberately not doing that. It would change behaviour, most visibly for any date or time fields formatted through these cultures. Users and downstream tools already consume these files, so a naming cleanup should not alter a single character of output. Matching the names to the behaviour keeps the change free of risk and easy to review. Choosing the right export culture is a separate decision.

Some things must not move during the rename. The constructor arguments stay "en-us" with useUserOverride set to true. Every ToString call keeps passing the same object under its new name. Field order stays the same: frequency, the HIGH/LOW gain word, then per channel PASS/FAIL followed by the four low/high/reading triplets. The Xls cell DataType assignments stay the same, and so does the column-for-column correspondence with GetHeaderXls that the sibling comments rely on. The useUserOverride flag deserves a separate look at some point, because it can let user settings in on machines whose user culture is en-US. I am leaving that behaviour as it is here.

Anything else that still uses the misleading names needs a look. The other export classes should be brought in line so the project speaks consistently about this culture. One sibling still has a local called invCulture alongside a comment about "invariant-format text". That is probably worth revisiting, but I will not touch it without checking what it feeds. Because these are local variables, no callers should be affected, and the build will catch any reference I miss.

A test should pin down that the output does not change. Set the thread culture to one with a comma decimal separator, such as de-DE, and run WriteLogData and WriteLogDataXls on a populated instance with fractional magnitudes and phases. Then assert that the decimal point is '.', the field sequence and count per channel match the documented thirteen fields, and the Xls cell types are Number, except for the gain and pass/fail cells, which are String. The same assertions before and after the rename confirm it is purely cosmetic.